When a preset has a saved thumbnail, showing it on its tile keeps the image file open and locked for as long as the tile displays it. That can break later work on the same file, such as saving a new snapshot over it or deleting it when presets are reset. Thumbnails should display as they do now without holding the file.

Today the preset loader assigns the result of Image.FromFile(PresetImgPath) straight to the tile's BackgroundImage. GDI+ keeps the source file locked for the life of that Image. Any later write or delete of the same path while the tile still shows it can therefore fail. I want the tile to hold an independent copy. So I open the file in a using block, build a new Bitmap from it, assign that bitmap, and let the file-backed image be disposed right away. I could read the bytes into a MemoryStream instead, but that stream has to stay alive with the image, so the Bitmap copy is simpler. The placeholder logic stays as it is: content[0] is still hidden once a thumbnail loads.

A copy can quietly change what is drawn, so the test should check more than that the file exists. It should check that preset3's BackgroundImage is 64 by 36 and capture the tile from the screen after pumping messages. The corner pixel should be the blue selection border and a pixel just inside it should be the black snapshot. After a reset, the thumbnail file should be gone and BackgroundImage should be null. I still need to confirm that the reset path really clears the image.